Verbose trace calls in the VISCA inquiry classes carry no event ID, unlike what our trace listeners expect. Every Debugging.TRACE_EVENT call of this kind should supply an ID so that verbose method-entry traces can be filtered and correlated consistently across the library.

Right now ViscaModeInquiry's constructor and its CreateResponse override call Debugging.TRACE_EVENT with only the event type and the className plus MethodName string. The same pattern appears in the sibling inquiry classes (power, DZoom, ICR, focus, freeze, display, stabilizer, picture flip, title display) and in the message console user control. None of these pass an event ID, so every verbose entry trace ends up indistinguishable by ID. I'll use the TRACE_EVENT overload that takes an ID and pass 16 for these verbose method-entry calls. That keeps one uniform value for this category instead of inventing a per-method ID scheme.

The change is mechanical and does not touch CreateResponse's parsing or WaitingForResponse logic. I still need to confirm that Debugging has an overload taking an int ID between the type and the message. I also need to check whether the old two-argument form should stay for other callers elsewhere. A test can check that a listener receives ID 16 for these verbose entries.